The attribute price lookup the PK library calls has no test covering how it chooses among several price rows for the same code, group and attributes. A row can carry a price book, a business segment and an effective date, and nothing yet checks that the right row wins. A test should cover future-dated rows, rows tagged with another book or segment, rows where those columns are empty or NULL, and the fallback value when no row matches. That way a later change to the query cannot quietly change quoted prices.

`LookupPricingAttr` takes a price code, a group, two attribute values and optionally a price book and a business segment. That matches the way the PK library calls it. In an `AttrPricing` table several rows can match the same code, group and attributes, and they differ only in `EffectiveDate`, `PriceBook` and `BizSegment`. I want a test that pins which row wins. The rule I expect is the newest row whose date has already started, within the requested book and segment.

I set the database to `DBSchemaVersions.Schema2` and create the tables the open path probably needs: `ConfiguratorSettings`, `ProductGroups` and `AttrPricing`. Then I seed rows for Color/White that each exercise one case:
- price 10: an old row in book 0 with an empty segment.
- price 20: a newer row where book and segment are NULL.
- price 30: a future-dated row in book 0.
- price 40: a row in book 2.
- price 50: a row in segment RETAIL.

With no book or segment given, the lookup should return 20. That proves the future row is skipped, and it treats NULL the same as book 0 with an empty segment, so the newer NULL row beats the older explicit one. It also proves the book-2 and RETAIL rows stay out of the default lookup even though they are newer.

Asking for book 2 should return 40. Asking for book 0 with segment RETAIL should return 50. An attribute value that has no row, Black, should return the 999999 sentinel. I compare the results as floats, because the method appears to return a single-precision value.

The test only records behaviour; no production code changes with it. If any assertion fails, I need to look at the query itself rather than adjust the expected values.